The labeled datepicker entry control throws a NullReferenceException when its label text, placeholder text or entry text is bound to null or cleared. Separately, the entry text sometimes ends up bold after the user has already left the field. Null values should simply clear the text, and bold should only show while the field is focused.

The property-changed handlers for the label text, placeholder and entry text all call newValue.ToString() without a null check. A string bindable property can legitimately be null, for example when a view model hasn't loaded yet or resets a field, and that crashes the control. Using a null-conditional call passes null straight through to Label.Text or Entry.Placeholder/Text. That is what clearing should mean, and it is simpler than mapping null to an empty string. The Keyboard handler probably needs the same look.

The bolding on focus runs on a background task. It waits 100 ms and then sets FontAttributes to Bold on the main thread. If the user unfocuses within that delay, the unfocus handler has probably already reset the font, and the delayed write then makes it bold again. I'll check Entry.IsFocused inside the main-thread callback so the stale write is skipped. A test should bind null to each text property without an exception, and it should focus then quickly unfocus and confirm the font isn't bold afterwards.